This forms code has accumulated small bits of noise: an unused `using System.Linq`, throwaway `Point location` locals in the close-button mouse handlers, and similar leftovers nearby. They make the handlers harder to read. The goal is to clean them up without changing any behaviour.

In `OnMouseDown` and in the two later mouse handlers, the code copies `e.Location` into a local `Point location` and uses it only once, in `CloseRect.Contains`. The local adds nothing, so I pass `e.Location` straight to `Contains`. The `using System.Linq` directive appears to serve nothing here, so I drop it. I still need to confirm the file builds without it, because a stray LINQ extension call would break the build. I keep the early returns, the `CloseState` assignments and the comment about setting state before `Close` exactly as they are.

In related files I do the same kind of tidying. I inline the loading-picture `location` local, drop the redundant casts on `AnchorStyles.Bottom`, `FontStyle.Bold` and the `134` charset byte, and remove an unused `rectClient`. A test only needs to show that the close button still goes through its Down and Move states on mouse-down, mouse-move and mouse-up.